NPC racers avoid hazards badly. In the middle avoidance state, an NPC checks the terrain stratum flag twice and never looks at nearby players. When an obstacle is underfoot, it compares its own height against the players' height instead of the obstacle's. Separately, the player count handed to SetRanking is discarded. NPCs should dodge players and objects properly and keep the player count they are given.

In the state that fires AvoidanceMachine three times in a row, the first call passes StratumFlag with PlayersRangeX and PlayersRangeY. The third call is identical, so the player check never runs. The coordinates passed are clearly the player range, and the sibling branches call AvoidanceMachine with PlayersRangeFlag for that range. So the first call should use PlayersRangeFlag and the third can stay as it is. A similar slip sits in case 3, "足下に有り" (something underfoot). The height test reads PlayersRangeY, but that case is about an object, so it should compare against ObjectsRangeY. The body below it still branches on HEIGHT_UPPER and dodges players, which is fine. Only the trigger is wrong. I'm keeping these as one-identifier fixes and not restructuring the state machine.

SetRanking stores total and ranking but ignores its player argument. I'll assign it to PlayerCounter so the stored count matches the latest ranking. Whatever reads PlayerCounter still needs a look to confirm it expects the value from the most recent call. For tests, I want three cases. First, a player inside PlayersRange while the stratum flag is clear should now produce an avoidance. Second, an object underfoot within HEIGHT_RANGE of ObjectsRangeY should trigger case 3 even when players are far away. Third, PlayerCounter should equal the player argument after SetRanking.